The encoder attributes on our message classes give DeviceType as bare integers such as 3, 4, 2, 22 and 10. CorrectionDataPercentage is one example, with all of its percentage fields and its algorithm mask using 3. A reader cannot tell which wire type a field is encoded as without looking up the numbering, and a typo would go unnoticed. Every DeviceType in the message classes should use the existing named device type constants, so the encoding of each field can be read at a glance. The encoded output must not change.

In CorrectionDataPercentage, every field is excluded from the plain IEncoder path and is encoded through IEncoderP, in orders 1 to 6. These fields are algorithMask and the five percentageN values, and each one passes DeviceType = 3. The number carries no meaning by itself. Other classes in the namespace carry comments like "the only one with DeviceType 4; the other fields use 3". Those comments show that people already have to explain the literals in prose.

The fix is to use the constants on encode.IDeviceType. Code 3 maps to LONG_TYPE, and other classes also use ULONG_TYPE, UINT_TYPE, TIMESERIAL_TYPE, INT_TYPE and LONGLONG_TYPE. I am not adding new constants, and I am not changing the attribute property into an enum. Changing the property type would ripple into the encoder reflection code and every attribute use. Constants keep the property type as it is and only change how the value is written.

In this file I qualify the name as encode.IDeviceType.LONG_TYPE, matching the existing encode.annotation qualification instead of adding a using directive. Some other files do add the using directive instead. The file also still needs a check for any remaining literal DeviceType. The one real risk is a wrong mapping. A test should therefore confirm that LONG_TYPE equals 3, and also check the other constants against the literals they replace. A round-trip encode and decode of a CorrectionDataPercentage with all six values set would pin down that the byte output is unchanged.